When a logged-in user taps Logout in the flyout, the login page opens and the user is logged out, but the flyout still offers "Logout" rather than "Login". The menu should always match the session state: once logged out, the flyout should show a Login item and no Logout item. A stale label misleads users about whether they are signed in.

Opening the login page through the //LoginPage route logs the user out. The flyout item's title, however, probably reflects the session only when the shell is built, at app start or at login. So after a logout in place, the item keeps saying "Logout". The label has to follow the session change itself. Rebuilding the shell or restarting the app would also fix the label, but it would discard the user's navigation state just to correct one title. I also have to make sure the shell never briefly shows both items, or neither. I still need to check where logout happens and which code owns that flyout item, since both may need a small change.

The test should follow the real user path. It registers a user, logs in through APIService.Login, starts a new App with SendStart, and asserts that Shell.Current.Items contains an item titled "Logout". It then runs GoToAsync("//LoginPage") on the UI loop. Finally it asserts that a "Login" item exists and that no "Logout" item remains. This test file needs the Xamarin.Forms namespace for Shell.